In GetUpdateProperties, the result list is called `items`, which says nothing about what it holds. It collects the properties chosen for an update, either only the named ones or all but the named ones. It should get a name that says so, and behaviour must stay exactly the same.

GetUpdateProperties builds a list of PropertyInfo. If `only` is set and no property names are given, it returns the list empty. Otherwise it walks the public properties of T and adds each one whose name is in `propertyNames` when `only` is true, or not in it when `only` is false. The local is called `items`, which a reader can mistake for entities of T instead of reflected properties. This is part of a naming pass across the services, alongside renames like `databasePath` and `ToAbsoluteApiUrl`.

I rename `items` to `selectedProperties` at its declaration, in the early return, in the Add call and in the final return. I leave the condition and the selection logic untouched. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing tests of update-by-property-names should keep passing, including the case of an empty name list with `only` set.